The Hardware entry in set-up opens only the generic placeholder page, so a manager cannot manage this computer's printers from set-up. They cannot survey, configure, test-print or archive printers, cannot drain the print queue, cannot open the cash drawer for a no-sale, and cannot change the hardware settings. The Hardware page should be the real page with all of these. It should show at once and fill in as data loads. On Windows it should also offer a way into the system's Bluetooth settings so wireless printers can be paired, and elsewhere it should say that this is not possible.

Today the set-up screen composition falls back to `SetupPlaceholderPage.Create(this.InterfaceLanguages)` whenever no page has claimed the screen, and nothing composes Hardware, so it lands there. The pieces a hardware page needs already sit on the host: `Printers`, `ConfigurePrinter`, `TestPrint`, `SurveyPrintersAsync`, `DrainPrintQueueAsync`, `OpenNoSaleDrawerAsync`, `DeviceOrdinal`, `Audit`, and the branch and register uids. Settings live behind `Settings` and `SettingsAdministration`. What is missing is the composition that wires them into a page view model and view.

I'll follow the shape of the neighbouring set-up composers, taking a `ref Control screen` and assigning it. First I build a `HardwareSettingsViewModel` with those delegates and an `ArchivePrinterOperation` bound to the printers, device ordinal, audit and branch/register. Then I wrap it in a `HardwarePageViewModel` along with the settings services and a `SettingScopeContext` for branch, register and user. The page also gets a permission check, the formatter clock and base currency, the payment methods list, and a jump to `MoneyAccounts` through `ComposeShell().NavigateTo`. I considered awaiting the load before showing the page, but that would block navigation. Instead I fire `page.LoadAsync()` without awaiting it so the page shows immediately. That means the view model must cope with empty state and surface its own load failures.

The acting-user delegate passed to the hardware view model needs care. When no user is signed in, `Permissions.UserUid` is null, and it should return null rather than calling `BeginActionAs()`. The page-level delegate always begins the action, because editing settings requires a user. For Bluetooth there is no cross-platform settings page, so a static helper returns false off Windows. On Windows it launches `ms-settings:bluetooth` with shell execute and returns false if `Win32Exception` is thrown. I dispose the returned process handle straight away.

The dispatch still has to route Hardware to this composer, probably alongside the other set-up cases, and that needs a look. Tests should pin down a few things. Hardware should produce a `HardwarePageView` rather than the placeholder. The acting-user delegate should yield null with no signed-in user. The Bluetooth helper should return false on non-Windows platforms.